The house-object logic that fetches the player's current house only runs when the player's location is Home. The player's owned house is tracked as a realty house, though, so this logic probably never runs where it should. It should run when the player is inside a realty house and be skipped elsewhere, so that objects in the player's house behave correctly.

Right now the code reads `CurrentLocationType` from `CurrentLocationManager` and enters the branch only when it equals `LocationType.Home`. The first thing inside that branch is `PlayerRealtyController.GetCurrentPlayerHouse()`, which is tied to realty. So the gate and the work it guards don't match. In a realty house the branch is probably skipped. In a Home location it probably asks the realty controller for a house that may not be the one the player is in.

The fix is to compare against `LocationType.RealtyHouse`. I considered accepting both values. I'm not doing that because a Home location likely has no realty house behind it, and the realty lookup would be meaningless there. Whatever the branch does with the returned house still needs its existing handling if the lookup comes back empty; I'll check that.

While I'm in the file, I'll drop the usings for the TemplateSystem DataManagement and HouseObjects Dirt namespaces, which look unused. A build should confirm nothing still depends on them.

A test should put the player in a RealtyHouse and check that the branch runs and resolves the house. It should also put the player in Home and check that the branch is skipped.